Mailman.GetUser now takes its user argument by reference instead of as an output, so the lookups in this file no longer build. They need to match the new signature while keeping how unknown users and the forwarding and notification checks behave.

Each call here passes a User variable as an out argument and branches on the returned bool. An unknown user ends the method early, and for forwarding it skips the local-address or domain-admin branch. Because GetUser's parameter has become ref, the simplest correct fix is to switch the call sites to ref rather than add an overload. C# requires a ref argument to be definitely assigned first. In the first method, user is already set to null at its declaration. The variable used in the forwarding code still needs a check that it is initialized before the first call, because the compiler will reject it otherwise.

One subtle point is that the same user variable is reused for the localAddress lookup and then the domainMailBox lookup. With ref, GetUser may probably leave the value alone on failure, so a stale user from the first lookup could remain. That is harmless only while user is read inside the true branches, and any later use of user needs a look. Other callers, such as the IMAP, relay and reports code, need the same edit, and out-only declarations in the alert and whitelist code need null initializers. Tests should confirm that an unknown address still returns false and skips the work, and that a failed domain-admin lookup does not act on the earlier user.